The playthrough counter for the current session is being moved off the Game class into the global session state, where the new Game flow increments it. The hint text still reads the old field. It must follow the move, so that the first-playthrough introduction and the alternating retry lines keep working.

HintText decides the Introduction hint from Game.numberOfPlaythroughsInSession. When it equals 1, the label gets the full introduction. Otherwise it indexes an array of introductionRetry and introductionRetry2 with the counter modulo the array length, which alternates the two. The rewritten Game class now increments GlobalState.numberOfPlaythroughsInCurrentSession in StartGame instead. So the old field is probably gone, and at the least it is no longer the counter that gets bumped. I point both reads at the GlobalState field and keep the same logic. I don't add a copy back onto Game, because one source of truth is simpler than keeping two counters in step.

The behaviour depends on StartGame running before the hint is shown, so the first game sees 1. That ordering still needs a look. I should also search the project for any other readers of the old field. A test should pin down that a value of 1 shows the introduction, 2 shows introductionRetry, and 3 shows introductionRetry2.